The level JSON generator writes the easy-piece flag as "True" or "False". That is not valid JSON, so the exported level data cannot be parsed back reliably. The flag should come out as a proper lowercase boolean, so the generated file loads cleanly and the easy/hard distinction survives.

When the generator builds each piece's entry, it appends `levelPiece.GetComponent<LevelType>().IsEasy` straight onto the string. C# turns a bool into "True" or "False" when concatenating. JSON only accepts lowercase `true` and `false`, so a JSON reader probably fails on the field or misreads it, and the piece's difficulty is lost. I'll switch on the bool and write the literal "true" or "false" myself. That is the smallest fix and keeps the hand-built string approach the method already uses, rather than reworking it around a serializer. Calling `ToLower()` on the conversion would also work, but the explicit conditional is clearer about the exact output.

The start and end positions are also appended as raw floats. I should check that they produce valid JSON numbers, for example that negative and fractional values come through intact. A test should build one easy piece and one hard piece, run the generator, and parse the result with `JSONObject`. It should then assert that `IsEasyPiece` reads back as true and false respectively. It should also check the positions, including a negative fractional start like -1.5, and the element lists, so the whole output is shown to parse.